Tests that connect the engine to old GG's websocket and then expect GG events to arrive are unreliable. Old GG sends its events only to authenticated clients, so an event pushed right after connecting can be lost. These tests should wait until the connection is actually usable.

Right now each test calls engine.Get<IGGWebSocketService>().Connect() and goes straight on, often to Push an event through GGStandIns. Connect probably returns before old GG has accepted the token. Old GG sends events only to authenticated clients, so a push in that window can be dropped and the test fails at random. Putting a sleep in each test would be slow and still racy. Old GG already writes a log line when a websocket client authenticates, and GGStandIns collects that output in Output.All.

So I give GGStandIns a Connect(engine) helper. It counts the lines that contain "websocket client" and end with " authenticated", connects, then uses EngineServices.WaitUntil until the count goes up. Comparing against the count taken before connecting matters, because the fixture is shared across a test class and earlier engines have already logged authentications. Every test that connects then calls gg.Connect(engine) and no longer needs the GGWebSocket using. I still need to check that WaitUntil gives up with a clear failure if authentication never happens.